The reserve service test only covers the happy path. It builds a policy, an LPU contract, a contract-subject link and a priced service, then checks that a reserve is granted and can be closed. Nothing checks what happens when the link's service permissions except the requested service through an exception condition. In that case the service should refuse the reserve with code 1 and a message saying the service with number U-1 needs insurer approval. This refusal decides whether a clinic may proceed without the insurer, so it should be pinned down alongside the existing grant-and-close case.

Today ReserveServiceGrantsAReserveAndClosesIt is a single Fact. It sets up a policy with a contract subject unit, a warranty program, an LPU price with service U-1, an LPU contract LC-1 and a CONTRACT_SUBJECT_LINK_LPU_CONTRACT with AttachType "4". It then runs ReserverService to reserve and close. It asserts code 0 with DOGOVOR "LC-1" and a "Success" close, then reloads the store for more checks. The link is created but its result is discarded, so the test has no way to attach anything to the link's service permissions. The forbidden-service path is therefore never exercised.

I don't want to copy the whole setup into a second test, so I'll turn it into a Theory with one string parameter. A null value means nothing is forbidden. A filter such as "Code = 'U-1'" is used to build an IDES.EXCEPTION_CONDITION named "Needs approval" under the link's ServicePermissions. I keep the link from Make and read ServicePermissions off its record. I'm assuming the permissions record is created when the link is saved; that needs a look, because if it is null the condition attaches to nothing. The summary and the new name should say that permissions allow everything except what the filter takes.

In the forbidden case the reserve itself should fail. I'll assert the pair (Code, Message) equals (1, "Для услуги с номером U-1 требуется согласование со страховой компанией") and return early. That skips the LC-1, close and store checks, which only make sense after a grant. The Run lambda still calls CloseReserve with r.DIRECTION. On a refused reserve that direction is probably empty, so I need to confirm the call doesn't throw before the assertion is reached. Checking the code and the message together pins both the refusal and the user-facing wording. The null case keeps exactly the old assertions, so the grant path stays covered.